On the sorting-difference detail screens, a pull-to-refresh freezes the interface while the data loads. The refresh starts a background thread, but the network request still runs on the UI thread, so the screen stops responding until the server answers. The request should run in the background and only the screen updates should touch the UI. That keeps the screen responsive on slow connections.

The refresh method starts a new Java.Lang.Thread, but inside it the first thing it does is call RunOnUiThread(() => this.GetData()), and afterwards it calls handler.SendEmptyMessage(1). So GetData, including the blocking client.Execute(request), runs on the main thread, and the background thread is pointless. The fix is to call GetData directly on the worker thread. Inside GetData, only the code that touches views goes into RunOnUiThread: setting tv_QtyPlanTotal, tv_QtyPickTotal and tv_QtyDiffTotal, building the YKFJZXDetailListViewAdapter and assigning it to the list, and showing the "不存在分拣明细." dialog. I could instead post the response back through the handler, but wrapping the UI parts in place is a small change and leaves the flow readable. The other activities with the same refresh-then-handler pattern need the same treatment.

One edge case: refreshSuccess is still set on the worker thread right after queuing the UI action, and the handler message is sent after GetData returns. So the handler may run before the posted UI work has finished. That ordering should be checked, but the flag value itself is correct. GetData probably has other callers, such as OnCreate on the main thread. Those would still block there, and that is worth a look. A test should confirm that Execute runs off the main thread and that the views are only changed on it.